On this work item list, every lookup that reads a row cell by field position depends on how many declared columns sit in front of the data columns. That count starts at 5 on every request and is only corrected when the grid is rebuilt. On postbacks that act on a row without reloading the grid, such as the undo command, it can be wrong, so the code reads the wrong cell (state, first flag or work item ID). The offset should always match the grid's real declared columns, and the page menu should be brought in line each time the main grid loads.

Today miFixCol is a page field initialised to 5, and its own comment says it is replaced only when showGrid runs. The field cell lookups in this page are written as a thisColIndex offset plus miFixCol. That includes the undo-column decision in the item-bound handler, the work item lookup in the item command handler, and the date check that takes field i - miFixCol from the DataItem. thisColIndex is already restored from ViewState in Page_Init1 and in the command handler, so it survives postbacks. miFixCol does not.

The cause is that this value is a property of the grid's markup and not of the data. The number of declared columns in dbGrid1 is fixed by the page, so nothing needs to be computed late. On a request that fires a row command without going through showGrid, miFixCol falls back to its literal 5. If the declared column count is anything else, the state1, isFirst and wiId cells are read from the wrong positions. The undo link can then be offered or hidden wrongly, or the command can act on the wrong ID.

I will set miFixCol from dbGrid1.Columns.Count in Page_Init1, beside the existing thisColIndex restore. Init runs on every request before any event handler, so every later use sees the right value. An alternative the code suggests is to push miFixCol into ViewState the way thisColIndex is. But that still depends on showGrid having run on an earlier request, and it carries state that the markup already holds. A related page in the project is moving the same way, replacing hard-coded cell numbers with thisColIndex plus dbGrid1.Columns.Count for its bulk check-in. Reading the count straight from the grid keeps both pages in agreement. I keep the field initialiser at 5 and will check whether showGrid still assigns miFixCol, and whether that agrees with the declared count. If it assigns something different, the two sources would disagree.

Edge cases: Columns.Count counts only the declared columns, not the auto-generated ones, which is exactly what the offset means. If columns are ever added to dbGrid1 in code before Init, the count would pick them up, so I will confirm that nothing does that. Detail grids built by newDetailTable share the date handling that subtracts miFixCol. I need to check that their declared column count matches the main grid's, because the offset taken from dbGrid1 is used for them too.

Along the way I am adding a call to adjustMenu right after showGrid in the main load, so the menu probably follows the freshly loaded grid. I still need to confirm that it behaves correctly when the result set is empty. I am also tidying a few qualified names: XmlException, XmlElement and CESEnum_wiState1 lose their namespace prefixes. That relies on the file's imports covering System.Xml and ESCommon, which I will verify compiles. The late-bound DataItem index gets an explicit CInt so the subtraction reaches the indexer as an integer.

A test should fire the undo row command on a postback that does not rebuild the grid. It should use a grid whose declared column count is not 5, and assert that the state1, isFirst and wiId values read match the bound row. A second check should confirm that on a normal load the undo column visibility and the date blanking are unchanged. It should also confirm that adjustMenu runs after every successful main grid load.